A sector search area given an angle covers twice the arc it should. The angle is applied on each side of the facing direction, so a 60° sector actually sweeps 120°. Sectors should treat the angle as the whole arc, centred on the direction, so that cone-shaped searches select only the units a designer expects. The documentation should describe this as well.

Right now `SectorSearchArea.GetTargets` keeps a unit when two things hold. It must be within `radius * ratio` of the flattened centre. Its `Vector3.Angle` from the facing direction, converted to radians, must also be at most `angle`. Because that deviation is measured to one side, the full cone spans twice `angle`, and the summary comment says exactly that: it "reaches to either side". I want `angle` to mean the whole arc. The smallest correct fix is to compare the deviation against `angle / 2` and reword the summary. I prefer that over asking callers to pass half-angles, because the constructor argument should read naturally. Existing callers still need a look, though. Any of them that already passed a half-angle to compensate will now get a sector half as wide.

The current test cannot tell the two meanings apart, so I'm adding two units. One sits at (2,2), about 45° off forward and inside radius 3. It must now be excluded from a 60° sector, which the old code would have let in. The other sits at (-1,2.6), roughly 21° off and about 2.79 away. It must be included, which pins the near side of the boundary. The unit at the origin yields a zero vector, and it still appears in the expected results. The call passing `180f` is in radians, so even halved it covers every direction. That makes it a pure radius check, and its count goes to 6 because both new units lie within radius 3.